In the fairy stone shop's birthday entry, typing something that is not a plain non-negative number (letters, a minus sign, or a value too large) into the year or month field makes the confirm handler throw instead of treating the input as invalid. Also, after the birthday error message is dismissed, the flow can get stuck if the input panel was already torn down, and no panel reappears. The player should always be able to retry entry.

Today __OnSetBirthDayClick only guards against an empty field. Anything else goes straight to uint.Parse, so non-numeric text, a negative sign, or a number past the uint range throws. The comment already states the intent: a blank counts as 0 and IsValidBirthDay judges it like any other value. I want the same for malformed input. Switching to uint.TryParse with the out variable starting at 0 does this. TryParse leaves 0 on failure and also covers null or empty text, so the explicit IsNullOrEmpty check can go. Bad input then becomes year or month 0 and takes the normal invalid-birthday path rather than crashing. A test should enter "abc", "-1" and an over-range value and check that the error state is reached without an exception.

The second issue is in the BirthDayError state. Once BirthDayError on m_InputBirthDayObj returns something other than -1, the state moves back to BirthDayShow, and the comment assumes the input panel is still there. If its Cmp has already been destroyed, keeping the stale object probably stops BirthDayShow from building a new panel. So before returning I check Cmp for null and clear m_InputBirthDayObj in that case. I am assuming BirthDayShow creates the panel when the object is null, and that still needs a look. A test should destroy the panel while the error is up and confirm a fresh input panel appears afterwards.